The guild (JunTuan) request types are named inconsistently across the client. The management screen uses prefixed upper-case names, the member list screen uses a different upper-case scheme, and the guild home screen uses yet another, so one action, such as fetching the member list, goes by three names, and some names are misspelled. This makes it hard to see which request a screen sends or which reply the popup handler deals with. Give every guild request type one consistent, readable name that all screens share, with no change to what is sent.

The management screen builds a dictionary for each guild action and sends it as a "JUNTUAN_MANAGE" notification. The "type" entry is a JunTuanType value, and some actions add a "data" entry. Here the values are JT_RESET_CHUANQI_FUBEN, JT_REVISE_XUANYAN, JT_SHENEJI, JT_USE_YB, JT_DISMISS and JT_GET_CM_LIST. Other screens fetch the same member list under MemberList or CHENGYUANLIST, so the enum has gathered overlapping names in several styles, and readers cannot tell which ones mean the same request.

I am moving the enum to a single set of descriptive names and pointing every caller at it. On this screen that means RefreshNewJunTuanFuBen, ModifyDeclaration, Upgrate, UpgrateUseYB, DismissJuTuan and ChengYuanList. ChengYuanList is the name the member-list screen and the guild home screen will also use. I could keep the old members as aliases of the new ones, but that would preserve the confusion this work is meant to remove. A clean rename lets the compiler find every caller I miss. The payloads stay as they are: the modify-declaration text, the yuanbao cost passed through Convert.ToInt32, and a member-list page of 1.

The main risk is the value each name carries. The server probably routes on the numeric value of "type", so each renamed member has to keep the value of the old member it replaces. I still need to check the enum definition for that, especially where two or three old names for the same action collapse into one. The popup handler's case labels are also being renamed, and I have to confirm that each case still matches the reply it used to handle. The PopControl comment now says that RoleId -1 means the player has no guild. Any other code that uses these names needs updating in the same pass, and I need to check it.

A test should pin down that each action on this screen sends the same numeric "type" value as before, with the same "data". It should also check that the member-list request from every screen produces one identical type value.